The data cursor code for polar axes is hard to read and maintain because the rendering types and engine calls it relies on have meaningless names. The draw handles, text items, line and draw calls, anti-aliasing, direction and border enums, and the font's family and size members all have opaque identifiers. Every reader has to work out what each one means before they can touch the cursor, the axis rendering or the series drawing that share them. We want these rendering concepts to carry descriptive names everywhere they are used. Behaviour and drawn output must stay exactly the same.

The polar data cursor keeps several non-serialized drawing caches: the angle and amplitude label connectors, the angle line and the amplitude circle are all typed as gtanv, and the two labels are gtatd. When it lays out, it builds each label as a gtatd with the text, position, label text style and colour. It builds the angle line through engine.xwzge, passing the line style's width, pattern, pattern scale and an anti-aliasing value cast to gtasa. When it paints, it calls xwzdk for line-like data and xwzda for the labels. The label backgrounds use gtars.bouhp and gtase.bvpmf. GetLabelTextStyle reads nautw.hhwhr and nautw.hhwhs, which are probably the family and size of the label font.

None of these names say what they are, and the same handful recur in every renderer. The scale-break drawing, the X axis label and strip code and the stock series geometry all use gtanv, gtatd, xwzdk and the clip setter xwzic. The fix is to give the heavily used concepts real names. gtanv becomes DrawData and gtatd becomes BatchTextDrawItem. xwzge becomes MakeLineDrawData, xwzdk becomes DrawWithDrawData and xwzda becomes DrawRotatedString. gtasa becomes LineAntialias, gtars becomes Direction and gtase becomes BorderType, with bvpmf becoming Outer. The font members become Family and Size.

I rename in place rather than adding readable wrappers or aliases over the old members. Wrappers would leave two names for each concept, and call sites would drift between them. A rename keeps one spelling and costs nothing at runtime. I am deliberately not renaming everything at once. Names like xwzcy, gtato, gtart.dsjjm, gtawl.cwndv and gtasd.nkutr stay as they are in this file for now, and so does the enum member bouhp, now written as Direction.bouhp. Other call sites change gtars.bouhj to Direction.None. Keeping the scope to the types and calls that are most shared keeps the step reviewable.

The edge cases are mostly about things a rename could quietly break. The cursor's cached fields are all marked NonSerialized, so changing their declared types does not affect any saved chart state. The enum casts from the configuration's anti-aliasing setting must map to the same underlying values; only the type name changes, so that holds as long as the enum itself is only renamed. The ref-parameter overload of MakeLineDrawData, used by the cursor, and the returning overload, used by the scale break, both need the new name. The static helpers on the draw-data type travel with it as well. One of them, cfduk, also becomes Dispose in the X axis strip code. I need to check that nothing else already uses that name in a way that would clash.

Every other call site has to move together, or the build fails. That includes the scale-break clip and line drawing, the X axis title and label item lists and the strip shape drawing. It also includes the stock series geometry, where xwzax becomes CombineDrawData. The cull-mode key used by the hardware path becomes CullMode too. One X axis file needs a using directive for ElvaRo.RenderingDefinitions so that Direction resolves. Other renderers I have not yet opened probably use these names too, and they still need a look.

A test mainly needs to show that nothing changed. The solution has to compile with no leftover references. A polar chart with a data cursor should render the angle line, the amplitude circle and both labels with their outer borders exactly as before. GetLabelTextStyle should still return the label font's family and size together with its bold and italic flags. A scale-break and stock-series rendering comparison would catch a mis-mapped call elsewhere.